The festival-activity view model, like several other view models, wraps every operation code passed to NetworkFactory.SendOperationEvent in a cast to Hope.Common.Code.OperationEventCode. The value is already that enum type, so the cast does nothing. It just adds noise, mostly in the long if-chain that requests panel details for each page tab. Please drop these pointless casts so each call reads plainly. Every send must stay exactly as it is: the same operation code, the same arguments and the same page-to-byte mapping. Nothing should change at runtime.

Right now this view model sends two kinds of request through NetworkFactory.SendOperationEvent. 点击按钮 sends 节日活动_领取物品 with the item id. The page-tab handler sends 节日活动_请求面板详情 with a byte from 1 to 5 for PageTab.页面1 through 页面5, and it falls back to byte 1 when no tab matches. Each call writes the enum member already typed as Hope.Common.Code.OperationEventCode and then casts it to that same type again. That is an identity cast. The compiler accepts it, but it hides the fact that the argument is already the right type.

The fix is to remove the redundant outer cast and leave the operation code and argument arrays alone. I thought about folding the five tab branches into one computed byte. That is a behaviour-adjacent refactor, though, and this cleanup is meant to stay purely cosmetic. It also has to keep the fallback to 1 for unmatched tabs exactly as written. So the branch structure stays as it is.

The same pattern appears in other view models, and I'm cleaning them up together: the character screen (改名, 人物信息, 人物属性) and the base detail view (生产, 升级 and the detail request). The base home page calls SendOperationEvent with a short. There I keep the (short) cast, which is probably what that overload needs, and drop only the inner redundant enum cast. The equipment view compares NetworkFactory.StatusCode to StatusCode.Connect through int casts. Comparing the enums directly should behave the same, assuming both sides are the same enum type, which I still need to confirm. I also need to check that SendOperationEvent has an overload taking OperationEventCode directly, so overload resolution doesn't shift to a different method once the casts are gone.

No automated test is really needed beyond a clean build, because the emitted calls should be identical. If I add a check, it should confirm that each page tab still sends 节日活动_请求面板详情 with its matching byte, that an unmatched tab still sends byte 1, and that the claim button still sends the item id under 节日活动_领取物品.